The Android purchase screen no longer builds against the current shared and platform helpers. The billing helper, font and text-switcher helpers, timing helper and education licence model now expose different names and signatures, and some type names are ambiguous between the shared library and the Android project. The purchase fragment, like the education screens, needs to compile again and behave as before. Discount offers, purchase restoring, licence package selection, product images and purchase clicks should all keep working, so the store flow is not broken for users.

The purchase fragment is written against an older helper API. It calls `TextSwitchHelper.GetInstance().InitTextSwitcher` and `ApplyBlueFontColor`, `FontManager.ApplyFont` and `ApplyFontBlue`, and subscribes to `ProductsReceived`, `PurchaseEvent` and `BillingErrorEvent` on its billing helper. It connects with a cast `PurchaseType` and a named `restorePurchases` argument, requests items by `PurchaseType`, and tears down with `Dispose`. The helpers now use lower-camel names (`getInstance`, `initTextSwitcher`, `applyFont`, `productsReceived`, `purchaseItem`, `dispose`) and different signatures, so every one of these call sites has to follow. The education activities need the same font renames, and the `FeatureType` cases there change to `REMOVE_ADS`, `QAT_HEX` and `FREEPLAY`.

Some names no longer resolve on their own. `TimingsHelper` and `AnalyticsHelper` probably exist in more than one imported namespace. I qualify `TimingsHelper` as `GuessBinaryPCL.Model.TimingsHelper` and add a using alias that pins `AnalyticsHelper` to `GuessBinaryPCL.Helper`. The fragment also has a member called `InAppBillingHelper`, so the static parts of the type are ambiguous with it. That covers the `PurchaseType` enum in `NewInstance`, `PurchaseType.Discount`, and the `LicencePackages*` collections. I spell those with the full `GuessBinaryAndroidApp.Helper.GooglePlayServices.InAppBillingHelper` name instead of renaming the member, which keeps the rest of the fragment untouched.

`Connect` now takes two booleans. The first is restore, which stays true, as the existing hint requires. The second says whether discounted items are wanted. The purchase type is still stored as an int in the arguments bundle, so I compare that int against `(int)PurchaseType.Discount` to get the second flag. `NewInstance` keeps writing the enum the same way, so the recreate-safe bundle stays as it is.

The licence package collections are now indexed lists rather than dictionaries. The image selection therefore checks `Contains` on the collection directly instead of on `.Values`. Package requests become a list of three product ids taken at one index: remove-ads, number systems and freeplay. `OnPackageSizeClicked` maps `SMALL`, `MEDIUM` and `BIG` to indices 0, 1 and 2, with 0 as the fallback. I keep the explicit switch rather than casting the enum to an int. The comment there warns against a 1:1 mapping so that a deleted package does not shift the others, and the explicit switch respects that. If a list ever has fewer entries than the index, the indexer throws. The list definitions still need a look to confirm they hold all three sizes.

`OnActivityResult` on the helper no longer takes a callback, so I drop `onResponseReceived` from the forwarded call. Results now reach the fragment only through the events it subscribed to. I still need to check whether the enclosing method's own parameter is used elsewhere, or whether it is now dead.

A test should pin down four things. `NewInstance(PurchaseType.Discount)` should lead to a discounted connect, and any other type to a non-discounted one, with restore always on. Each package size should request exactly the three ids at its index. A package product id should get the same image as its single-upgrade counterpart. Finally, clicking a product view should purchase the product registered for that view.